The private helpers in LinkRouter have names that do not say what they do, and several are misspelled or misleading. IsProgressBarRightward checks whether the X coordinate is near the destination. IsConnectionsRect checks whether the current direction is allowed. CreateEnd simplifies the finished route. GetDistans is a misspelling. Anyone reading the routing loop has to open each helper to follow the search. Please rename these private methods so the names describe their behaviour, and update the comments that mention them. Routing behaviour must not change at all.

The route search in LinkRouter runs a loop in a method called RouteSub. On each step it checks whether the current point has gone into negative coordinates (IsAbnormalityCrossing). If so, it clamps the point with SetPosition and backtracks with BackPointLocation. It then asks CheckArrival which node the hit box overlaps. If that node is link.Dst, CheckEndPoint snaps the last point onto the border. If the point is level with the destination, IsProgressBarRightward or IsProgressBarDown triggers MakeAngle. If the route is moving away, it calls MakeFirst in radar-chart mode on the first segment and MakeAngle otherwise. Around all of this, the caller runs two or four series. Each non-radar run starts with CreateStart, is filtered by IsConnectionsRect, and finishes with CreateEnd, which actually removes detours.

Nothing here is broken. The problem is only the names. "ProgressBar", "AbnormalityCrossing", "ConnectionsRect" and "RoutStartSituation" say nothing about what the methods check, and "GetDistans" is a typo. The English comments already describe each method's real job, so the code's own words give me the new names: IsNearDestinationX/Y, IsOutOfArea, ClampPosition, Backtrack, FindHitNode, SnapToDestination, TurnTowardDestination, MakeFirstTurn, SearchRoute, SimplifyRoute, IsDirectionAllowed, IsRadarChartMode, IsFirstSegment and GetDistance.

One alternative is to also restructure the loop, for example by pulling the series runs into a helper, since the four blocks are almost the same. I am leaving that out on purpose. A pure rename is easy to review because each call site changes one token. Merging it with a structural change would make any behavioural drift hard to spot. I am also leaving the Japanese doc comments alone. They still describe the methods correctly, and rewriting them is a separate matter. I am not renaming CreateStart, because its name still fits what it does.

All of these methods are private, and no other file changes, so the rename stays inside this class. It is still worth searching the project for string-based references or reflection that might use the old names, though that seems unlikely for private helpers. The English comments that name methods need updating along with them. That covers the summary above the radar branch that mentions MakeFirst, the note in MakeFirstTurn comparing itself to MakeAngle, the pointer in IsMovingAway to GetDistans, and the remark on StrictlyContainsPoint in the nested segment type that refers to CreateEnd. If any of these comments kept an old name, it would point to nothing.

For edge cases, the risk in a rename is an accidental swap, such as wiring IsNearDestinationX to the vertical check or reversing the order of ClampPosition and Backtrack. I will check that the horizontal condition still pairs the X check with IsHorizontal and the Y check with IsVertical. I will also check that the out-of-area branch still clamps and then backtracks before continuing. GetDistance must remain a static Manhattan distance, because both SimplifyRoute and IsMovingAway depend on it.

Tests should pin down that routing output is unchanged. The most useful check routes a set of links with obstacles in each RouteMode, including the four radar-chart modes and the vertical-only and horizontal-only modes. It should compare the resulting point lists against results captured before the rename. Also include a case that passes through negative coordinates, to exercise the clamp path. Include a case long enough to trigger detour simplification, since a route needs at least four segments before SimplifyRoute does anything.